Four of the door builders (portal, note, radio and jump pad) each build their own trigger zone by hand. They create a named GameObject at a position, add a BoxCollider, mark it as a trigger, and set its centre and size. The copies differ only in the box dimensions, so a fix to one can be missed in the others. I want each builder to state just its zone size, with the shared construction in one place. The objects that come out must stay the same as today: same name, position, trigger flag, centre and size.

Right now Portal, Note, Radio and JumpPad each start the same way. They make a new GameObject with the given name, set its position, add a BoxCollider with isTrigger on, and set center and size. Portal uses size (3, 2.4, 1) with center (0, 1.2, 0). Note and Radio use (3, 2, 1) with center (0, 1, 0). JumpPad uses (2, 0.5, 2) with center (0, 0.25, 0). Only after that setup does each method add its own components: Portal, Trigger, AudioSource, TriggeredSound, Jumppad. The same kind of duplication in the character bodies is being folded into Designer.Character, and this is the trigger-box version of that cleanup.

In all four cases the centre is exactly half the box height on Y and zero on X and Z. That puts the bottom face of the box at the object's position, so the zone sits on the floor. Because of that, the shared helper only needs the name, the position and the size, and it can derive the centre itself. I considered a centre parameter so callers keep full control. No current caller wants anything other than floor-standing, and a separate centre value would bring back the chance of mismatched numbers. I'll keep the helper inside this builder class and not put it in Designer, since trigger zones are probably only a door-building concern. That's worth checking if other builders turn out to make similar boxes.

Ordering matters a little. The collider is added first in every method today, and the other components come after it. The helper returns the GameObject before anything else is attached, so that order holds. Radio still adds its AudioSource with playOnAwake off, and JumpPad still configures its own AudioSource, on the returned object.

A test should build each of the four and check the results. It should confirm the GameObject name and world position. It should confirm a single BoxCollider with isTrigger true, and the exact size and centre values listed above. Those numbers are what the refactor must not disturb, especially Portal's 2.4 height and JumpPad's flat 0.5 pad.